The file imports several HouseFileLibrary namespaces it no longer uses: ClimateComponents, HeatingCoolingSystemComponents, MiscellaneousElectricalLoadComponents and PartCComponents. They clutter the header and hide what the file really depends on. Only the needed imports should remain, with behaviour unchanged.

The file's header pulls in the root HouseFileLibrary and Components namespaces, plus SpecificationsComponents, NaturalAirInfiltrationComponents and VentilationComponents. It also imports ClimateComponents, HeatingCoolingSystemComponents, MiscellaneousElectricalLoadComponents and PartCComponents. As far as I can tell, no type from those four namespaces is referenced in the body, so they are leftovers. This is part of a wider cleanup of stale using directives across the ONrh and ERS2020NBC code.

I remove only those four and keep the rest. Dropping a directive can break the build only if some type resolves solely through it. Removing one cannot change which type a short name binds to, since a short name shared by two imported namespaces would already be ambiguous. So I still need to check the body for any short type name that lives in one of the four. Nothing runs differently, so no new test is needed. A clean compile, with the existing tests still passing, is what should confirm the change.